The data service leaks NHibernate session factories during startup and reconfiguration. The probe build made to check that the database is reachable is never released, rebuilds leave the previous factory alive, and the factory used for schema creation also lingers, which holds connections and memory over long runs. Separately, the "access denied" message box shows up when running as a service and never in interactive mode, which is backwards.

In the initialization loop, `cfg.BuildSessionFactory()` is called only to surface connection errors early so the caller one level up can retry. Its result is thrown away without being disposed, so every attempt leaves a live factory and probably its connection pool behind. I'll dispose it right away, because the real factory gets built later anyway. Where `m_SessionFactory` is reassigned after `QuoteTableAndColumns`, I'll hold on to the old instance and dispose it only after the new build succeeds. That way a failed build still leaves a usable factory in place. A null check handles the first call. The local `sessionFactory` used for `CompleteCreateSchema` is also never disposed. I'll dispose it after that step and before migration. Migration uses `this.SessionFactory` rather than the local one, but I still need to check that this property does not return the same instance, or else I would be disposing a factory that is still in use.

The access-denied path has its condition inverted. It calls `MessageBox.Show` when `WatchConfig.IsService` is true, and a service has no desktop to show it on. I'll negate the check. Tests should cover these points: repeated reconfiguration leaves only one open factory, the probe factory gets disposed, and no dialog is attempted in service mode.